The price-alert helpers (GetCondition, IsCrossed, GetPrice) can only be called as plain static methods, for example PriceAlertHelpers.GetPrice(quote, type). Callers such as the alert manager want to write quote.GetPrice(contract.SecurityType), matching how other quote helpers read. Make these helpers usable that way.

Today PriceAlertHelpers is a static class whose GetCondition, IsCrossed and GetPrice take their subject (the level, the condition, the quote) as an ordinary first parameter. PriceAlertManager now calls quote.GetPrice(contract.SecurityType) in its quote subscription loop, and that only compiles if GetPrice is an extension on QuoteDto. The fix is to mark the first parameter of each helper with this. I am not adding new wrapper methods or moving the logic onto QuoteDto itself. Since the class is already static and top-level, this adds the instance syntax and existing static-style calls keep compiling. TickTypeHelpers.Apply and GetDisplayPrice get the same treatment so the quote helpers read alike.

Adding this changes no behaviour. GetCondition still returns CrossingUp only when level is strictly above the current price. GetPrice still returns null when the bid or ask is missing or not positive. One thing to watch is that GetCondition becomes an extension on every double and could clutter IntelliSense. That is acceptable inside this helpers namespace. Callers also need the CYRINO.Contracts.Helpers using in scope, which still needs a check. The alert manager's call to SubscribeQuotesAsync also switches from the reason argument name to owner. Existing tests for the crossing boundary and the midpoint price should pass unchanged.